The start menu painters have some leftover clutter that makes them hard to read. DrawHeader measures the header text but never uses the result, so every header paint does that work for nothing. Some locals have names that say nothing about their purpose, such as font2 and font3 for the header name and hint fonts, and outer/inner for what are really the left and right halves of the menu area. A region label also names the wrong base type. Painting output must stay exactly the same.

In the classic painter, DrawHeader starts by calling MeasureString on the header text with the header font, constrained to the client width, and stores the result in fontSize. Nothing afterwards reads it. It fills and frames the header area, draws the icon, then draws the header text and the hint at fixed offsets from the client rectangle. So I can delete the measurement outright. The visual-styles painter has the same pattern: GetTextExtent fills headerTextSize and nothing uses it, so I'll remove that call too. Neither call seems to have any side effect the drawing depends on. They only return a size, and the draw positions are hard-coded.

The rest is renaming. In DrawHeader I'll call font2 nameFont and font3 hintFont, since one draws the header text and the other the hint. In DrawMenuBackground, outer and inner are misleading. Both rectangles span the full menu height: one covers the first 300 pixels of width and the other covers the rest, starting at X + 300. They sit side by side, not one inside the other, so leftMenuArea and rightMenuArea fit better. The fill of the whole _menuArea and the two Draw3DRect calls stay in the same order. In the visual-styles file, the region label says ISearchResultsPainter Members, but it wraps overrides of the painter base. I'll relabel it StartMenuPainter Members, which is probably that base's name, so I should check it first.

I'm not changing any behaviour, so there's no new logic to test. A rendering comparison of the header and menu background before and after, for both painters, should come out pixel-identical. Building the project confirms that no other code refers to the old local names.